The memory-mapped storage that grows on its own loses or corrupts data. A bulk write that goes past the current capacity grows the storage and then quietly drops the values it was asked to write, and the item count is never moved forward by bulk writes. A single-item write at an offset well past the current count can grow too little and land beyond the mapped view. When the storage is re-created from a temporary copy, that copy stays behind afterwards. Writes at any offset should always store their values, keep the count correct, and leave nothing behind.

The typed single-item Write methods all check whether (offset + 1) * _itemSize reaches Capacity and, if so, call Resize(ResizeCapacityStrategy(1)). The existing comment says so plainly: the growth size comes from the current Count, not from offset. That is fine for appending one item at a time. But if a caller writes at an offset far past _count, growing by one item's worth from the count leaves capacity short of offset. The pointer arithmetic then writes past the mapped region. The growth request has to cover every item from the current count up to and including offset, so I pass offset + 1 - _count instead, and I update the comment to match.

The bulk write path is worse. When (offset + count) * _itemSize exceeds Capacity, it resizes and then returns at once, so none of the buffer ever reaches storage. It also sizes the request from Capacity / _itemSize, not from the count. I drop the early return so the typed copy loops run after the resize. For the request I pass offset + count. That is at least as large as what is needed whatever the current count is, so it may over-allocate a little but never under-allocate. The loops go through PtrRead, and the single writes use ptrRead. I still need to confirm that Resize refreshes the underlying pointer so both see the new view and not a stale one.

The bulk path also never moves _count forward, so values written past the old end are not counted and later reads or appends would ignore or overwrite them. After the copy loops I work out how far the write reached past the count. If that is positive, I raise _count and write it back to the header at position 0 of the view, the same place it is probably read from when the storage is opened. Writes that fall wholly inside the existing count leave the count alone. I should check whether the single-item Write methods move the count somewhere else. If they don't, they probably have the same gap, but that is a separate question.

The open path maps a new view and, when a temporary copy tmp exists, copies it into this storage. Nothing releases that temporary afterwards, so it lingers. Calling Remove(tmp) right after CopyTo does that. I need to check that Remove really disposes and deletes the temporary and does not touch the live storage.

Edge cases: with the >= check, growth in a single Write starts when the last free slot is about to be used. So offset can be below _count and offset + 1 - _count can be zero or negative. I need to confirm that ResizeCapacityStrategy still grows by a sensible minimum for such values and does not shrink or throw. A zero-count bulk write already returns early and stays untouched. A bulk write that ends exactly at capacity does not trigger growth because its check uses a strict greater-than.

Tests should pin down several things. A bulk write that crosses capacity must store every value and report the right count, including after reopening. A single write at an offset many items past the count must succeed with auto-resize on and read back the value. A bulk write inside the existing range must leave the count as it was. After opening from a temporary copy, the temporary must be gone while the copied data is intact.